Setting FileName to a network path such as "\\server\share\calc.xml" collapses the leading double backslash to one, so the file later points at the wrong location. Saving also fails with an exception when any URLs or FormDescriptions entry is null. Network paths should survive the normalisation, and saving should succeed with missing URLs or descriptions, writing them as empty text.

The FileName setter turns every "\\" into "\", turns "/" into "\", and forces the ".clc" extension. That cleans up doubled separators inside a path, but it also wrecks the leading pair that marks a UNC path. I could write a separate UNC branch or use path-normalising helpers, but the smallest fix is to check whether the raw value starts with "\\" and, if it does, put back one "\" in front of the normalised result. Because doubled backslashes are collapsed before forward slashes are converted, "//server/share" probably already comes out as "\\server\share", so I only need to handle the backslash form. A null value still throws, as the comment says. A run of three or more leading backslashes gives odd results, as it does today.

In the binary save, BinaryWriter.Write(string) throws on null. PluginNameSource is already guarded with ?? "", so I use the same guard for each entry in URLs and FormDescriptions. Loading will then read empty strings, which is probably fine. Tests should check that "\\server\share\a.xml" becomes "\\server\share\a.clc", that "a/b\\c.xml" still becomes "a\b\c.clc", and that saving with null URL and description entries succeeds and loads back as empty strings.